The local settings store can list and insert the dropdown values used for electrical installations (RCD residual currents, cable types, wire counts, conductors, characteristics, nominal currents, socket localizations and socket types), but it cannot remove one. The engine-backed store already supports removal by key, value and value type, so the same request should work locally, deleting exactly one matching stored entry. Without it, users cannot clean up mistaken or obsolete entries in these lists when working locally.

Today this class has getters such as GetAllRCDvalues and inserters such as insertRCDnoninalResidual, each hard-wired to one table in the global values database, but no removal path. The caller passes a key, a value and an integer type, where the type is the number of the engine's AdditionalValue.ValueType. Locally there is no separate key column, since each kind of value has its own table, so the key goes unused. I map the type number to a table and a column in a fixed array, in the same order as the engine enum: RCD_Values, Circuit_CablesType, Circuit_Wires_Count, Circuit_Conductor, Circuit_Characteristic, Circuit_Nominal_Current, MesPointLocalization and Socket_Type. A type below zero or past the end of the array returns without doing anything.

RCD values are awkward because the UI sees them as getRCDValues builds them, for example "30 mA", while the table stores the number and unit separately. So for that row the compared expression concatenates RCD_Nomial_Residual, a space and RCD_Units. The value itself goes in as a parameter. Table and column names come only from the fixed array. The delete goes through a rowid subquery with LIMIT 1, so if a value is stored twice only one copy is removed, which matches removing a single list entry. Failures are logged in the same style as the other methods and are not rethrown. The column names, for example CCH_Conductor for characteristics, still need a check against the schema. The Zen.Barcode using is probably unreferenced here now, and the build will confirm whether it can go.

Tests should cover these points: each type number deletes from its own table; a duplicate value loses only one row; "30 mA" removes the matching RCD row; an out-of-range type or an unknown value leaves every table untouched.